In single-player missions, the bot's energy multiplier should be stacked onto the player's energy generation speed, but the check that decides this tests the match mode against a game-mode value. The mission-mode check needs to test the match mode itself so missions keep their tuned energy balance.

Right now the Player code compares GameManager.Instance.CurrentMatchConfig.MatchMode against GameMode.Singleplayermission, which mixes two different enums. The match enums are being gathered in one place, and GameMode there only covers Random plus Siege, Domination and Conquest, the map rules the friendly battle popup picks. A mission is not one of those. Whether we are in a mission is what MatchMode says, so the comparison belongs there. I use MatchMode.SinglePlayer, which is defined to equal Campaign, rather than Campaign. The analytics code checks the same name, so both places read alike, and since the two values are equal the behaviour does not depend on which name is used.

The body of the branch stays as is. It looks up allBotDataDictionary by MissionId and adds a permanent multiplicative EnergyGenerationSpeed mod using playerEnergyMultiplier. A missing MissionId would still throw, as before. The analytics spelling Singleplayer also moves to SinglePlayer, and any other use of GameMode.Singleplayermission probably needs the same fix. A test should check that a mission match adds the multiplicative mod with the bot's multiplier, and that a PvP match adds none.